Saved login passwords now live in the platform's secure storage rather than in the app properties. Because of that, the tests that read them back as a plain property no longer work. The test base needs a way to read a user's stored password. Some new tests set a German culture or make the fake backend return a canned error reply. The base should put both back to their defaults after each test so that one test cannot change the next.

The shared test base resets state per test. It clears environment settings, restores the remote settings, clears the backend's Down and Unreachable flags, grants permissions and re-enables email. Tests read stored values through Property(key), which looks in Application.Current.Properties. The login code now writes "loginpassword" + index through SecureStorage.SetAsync and reads it back with GetAsync, so Property("loginpassword0") will come back empty. I'll add a static SavedPassword(int user) helper that returns SecureStorage.GetAsync("loginpassword" + user).Result. Blocking on .Result fits here because the test code is synchronous. The test double for SecureStorage probably needs a check to make sure it doesn't deadlock and that it keeps its state per data folder. The login test then calls SavedPassword(0).

Other tests now set CultureInfo.CurrentCulture to de-DE, probably to catch date or number formatting bugs. A login test sets Backend.Reply to force an "error/x/..." response. If those aren't reset, a failing test could leave German formatting or a stuck error reply for whichever test runs next. So I'll capture the culture once in a static field, then restore it and null Backend.Reply in the same reset where Down and Unreachable are cleared. That keeps the cleanup in one place rather than depending on each test to undo its own change. The tests should pin down that the saved password matches after setup, and that the 8A error path clears once Reply is set back to null.